Our C# bindings have a problem with `DownCast` (`AIS_Point.DownCast` and the same method on many other classes). When `T` is not of the requested type, it still returns a non-null wrapper. The usual C# check of downcasting and then testing for null therefore never detects a failed cast. It should return null when the cast does not apply.

Right now `AIS_Point.DownCast` passes the native pointer from `AIS_Point_DownCast` straight into `new AIS_Point(..., true)`. A failed cast, or a null `T`, probably yields a zero pointer, and the result is an owning wrapper around nothing. The doc comment tells callers to inspect the native pointer. That is awkward, and it is easy to miss. I could keep the wrapper and document it better, or add a separate validity helper. Returning null is the idiomatic C# answer, and it lets callers write `if (x == null)`.

So I will first store the result in an `IntPtr cPtr`. When it equals `IntPtr.Zero` I return null, and otherwise I construct the wrapper with ownership as before. The pending-exception check stays where it is. The comment changes to match. The same pattern has to go into every generated `DownCast`, including `Geom_Direction`, `TopLoc_Datum3D` and the others. A test should show that a mismatched `T` gives null and a matching one gives a usable wrapper.